On the int and int64 info-sorted arrays, calling addSorted with a key and no info inserts only the key. The parallel list of infos is not touched, so every key after the insertion point ends up paired with the wrong info. A key added this way should have no info, and all other keys should keep their own.

Each info-sorted array inherits addSorted from its sorted-array base. The base puts the value into the key list at its sorted position and returns that index, or -1 when the key is already there. The info list is a separate list kept in step only by insertSorted and the remove paths. So a plain addSorted leaves mInfos one short from that index onward, and getAt for later keys returns their neighbour's info. The fix I prefer is to make the base addSorted virtual and override it in each info array. The override calls the base, and when the index is not negative it inserts null into mInfos at that index. On -1 it does nothing, so the existing key's info stays. I would rather do this than reimplement the search in each class, because the base already owns insertion and duplicate detection.

The same gap exists in several families (Drx, Brx, Rrx, and a nested one), for both int and long, so every base and every subclass needs the same treatment. The Brx int64 test goes through a different addSorted overload that takes a BrxInt64Array. That overload probably needs a look to confirm it dispatches through the single-value method. The tests should pin down four things: the returned insertion index, -1 on a duplicate, a null info for the new key, and the unchanged info of the key after it.